When a player enters a map where kills drop goods (such as the wolf cave with pk_drop) during the blood moon, nothing tells them so. The game should show the blood moon notice saying kills on this map drop goods, with an option to stop reminding them.

Right now, entering a map goes through the blood moon handling keyed on BloodMoonMode's MapDic. The existing test shows the BloodMoonView opening and closing from server messages. But a map whose kills drop goods gives the player no written notice, so they walk into a drop-on-death zone without knowing it. I want entering such a map to open the XueYueMessageView with a content line saying "Blood Moon - kills on this map drop goods" and a "Do not remind me again" toggle label. That probably means a check on the map's pk_drop setting when the map loads. I also want to reuse the existing chat-module notice view rather than overload BloodMoonView, which is tied to the opened/closed server state.

The test should drop 20001 from MapDic first so a cached entry doesn't hide the path. Then it enters 20001 and checks the text of view/content2 and notTips/label. After that it closes the notice and goes back to 10000 so the later tests and the restored job start clean. Whether the "do not remind" choice is saved, and how that persists, still needs a look.